The follow update in SmoothFollow keeps a local copy of the transform's position that is used only once, for the height easing. It is clutter. I want it gone so the height line reads like the horizontal easing. The camera's motion must stay exactly the same.

Right now the update computes newPos by lerping from transform.position toward target.TransformPoint(offset). It then copies transform.position into a local, pos, and uses pos only to read its y for the slower height lerp at 30% of the damping rate. Nothing writes to transform.position between that copy and the height lerp. So pos.y and transform.position.y are the same value, and the local adds a name without adding meaning. I read transform.position.y directly in the height lerp, which makes it match the horizontal lerp.

I could go the other way: cache the position once and use the cached value in both lerps. That would also save the repeated property read. But it reshapes the first lerp for no functional gain, and the point here is to remove clutter, not to add a pattern. target.TransformPoint(offset) is also evaluated twice, but I leave that alone to keep this change minimal. A test should check that after one update the x and z move toward the target at the full damping rate, y moves at 30% of it, and the resulting positions match the current behaviour exactly.